In DlgPvp_VS.Start, the two portrait locals are named inDlg and inDlg2. These names don't say which portrait is the player's and which is the opponent's. The same start-up code sets up both side by side, and the names make it easy to mix them up when editing. The locals should have names that say which side they show. Behaviour must stay exactly the same.

Start creates two RoleLihuiInDlg portraits. The first goes under container[0] at 0.64 scale and shows the lihui of fight.personList[fight.monitorFightSide]. The second goes under container[1] with a negative x scale, so it is mirrored, and shows the lihui of personList[1 - monitorFightSide]. Both get SetAlpha(0.7f), and both load through StartCoroutine on RefreshRoleLihui. Apart from the mirrored scale, the only thing telling the two apart is the index, and the names inDlg and inDlg2 hide that. I'll rename them rlSelf and rlEnemy, which matches the monitored side and the other side. The same kind of naming cleanup is under way in nearby dialogs, such as newLv in DlgPvpLvup and account/password in DlgReg.

I'm not moving the two setups into a helper. That would need the scale, container and person index passed in. It would also blur the mirroring intent, which the existing comment already explains, and the point here is only readability. Both variables are method locals, so nothing outside Start refers to them and no other code needs to change. A test should pin down that each container gets the right person's portrait, that only the enemy portrait has x scale -0.64, and that the alpha is unchanged.